Under Mono, the weighted average statistics in the employment statistics presentation come out wrong. After the summing expressions are removed from the SumaIlosc columns, those columns hold DBNull or a leftover sum instead of zero. The average has to start from zero, as it does on .NET.

Right now the code clears Expression and sets ReadOnly to false on podst.SumaIloscOONZColumn, podst.SumaIloscOOPZColumn and the other SumaIlosc columns. It then loops over ds.KluczePodst and computes a weighted average, assuming each SumaIlosc cell starts at zero. Under Mono a column that loses its expression does not go back to its default value. The cell stays DBNull, or it keeps the last computed sum. The loop then either fails on DBNull or adds onto a stale total.

I would rather not depend on each runtime's behaviour with DefaultValue. Instead, before the averaging loop, I explicitly write 0m into every column of podst whose name starts with "SumaIlosc", for every KluczePodst row. Matching on the name prefix means any SumaIlosc column added later is covered too, without a hand-kept list. The tests in KPStatystykiTests should check that the monthly and chronological averages match the expected values on top of the inserted daily and monthly states.